Continuing an arcade game saved mid-level does not put the player back where they were: the save comes back at a different difficulty, so it is not the same level. Separately, asking the endless level manager for a level id well past what it has prepared fails, and arcade lists containing random levels break the copying. Continue should resume the exact level and difficulty, and far-ahead ids should simply work.

Today SaveGame writes GameSaveStats.Difficulty as GameRoot.Difficulty + 1, with a doc comment saying difficulty 2 is saved as 3. Continuing therefore lands one difficulty higher, which is a different level. I'd rather store the level id and difficulty exactly as they are than compensate somewhere on load, and the load path probably needs a look so nothing still subtracts one. In EndlessLevelManager.GetDescriptor a single `if` adds only one batch of copies, so an id beyond one pass is not covered. I'll loop until the id is covered, but stop when a pass adds no level so an empty source cannot spin forever. The copies go through the spawner's clone, which calls Balls.Select unconditionally; random levels have null Balls, so the clone must keep null as null.

The tests should pin down that after Play, SaveGame, restart and Continue, Root.LevelId and Root.Difficulty are both 0 and the descriptor is the same instance as the easy category's first level. For the manager, starting from an empty list, id 7 needs three passes copying one level per each of the three categories, giving 9 levels, 3 of them with null Balls.